The battle tests check stage loss too loosely. They only check that reaching zero moves ends the stage. The wanted rules are these. Running out of moves must not lose the stage while an own unit is still fighting. A gate that falls grants bonus moves the board can use. The stage is lost only once those moves are spent and no own unit is left. Also, while the game is paused the board must not accept swaps. Tests should pin down both behaviours.

Today the loss test enters stage 2, sets `JMFUtils.wc.allowedMoves` to 0, waits briefly, and expects the `waveDonetit` title to read "waveLose" with `Global.LevelUnlock` at 2. That treats zero moves as an instant loss, which is not the rule we want. I'll keep the handle returned by `Enter(2)` and summon a Swordsmen, so an own unit is on the field. With moves at zero I assert that `JMFUtils.gm.canMove` is false, and I don't assert a loss yet. Then I destroy the first enemy gate through `EgateObj[0]` with a huge `beAttack` from `Chacter.Camp` and wait up to 3 seconds for `canMove`, which shows the gate's bonus moves reached the board. After that I zero `gm.moves`, kill the own unit with an ENA hit, and wait up to 5 seconds for the `waveDonetit` panel before checking "waveLose" and the unlock level. The edge case this covers is a player who has no moves but still has a living unit.

For pause, the existing test only checks `Time.timeScale` and the sound toggles. I'll record `gm.moves` after pausing and then issue horizontal and vertical "swap" commands over a 6 by 7 range of cells. Afterwards the move count must be unchanged. I'm relying on any accepted swap to reduce `moves`, which probably holds but is worth confirming against the game manager. The game code may need to change so that swaps are refused while paused and a loss waits for the units to die.